In the visual-view import code, the local holding the generated thumbnail's location is called `ip`. That name reads like an IP address and tells a reader nothing about what it holds. It should get a descriptive name so the import routine is easier to follow. Behaviour must stay exactly the same: same file location, same deletion of any older thumbnail, same view registration.

When an image is imported, the code builds the thumbnail's path by joining `visualDataPath` with "T_" plus the picked file's name. It stores that path in `ip`. It then tries to delete any existing file at that path, swallowing exceptions, saves `thumb` there, and assigns the same string to `vv.Thumbnail` on the new `VisualView`. Because `ip` says nothing about its purpose, I'm renaming it to `thumbnailPath` at every use. This is a local, so the rename can't leak outside the method. The alternative of inlining the `Path.Combine` call would repeat it four times and make the delete, save and assign steps harder to match up. A named local is clearer.

Nothing else in this file needs to change. Related files are getting similar tidy-ups, such as shadowing-prone names and names that don't describe what they hold. I'll keep this one a pure rename. A test should confirm that importing an image still writes "T_<name>" into `visualDataPath`, replaces an existing thumbnail, and records that same path on the added view.